The "閉じる" buttons in the sugoroku event panel's modals pass a BTN_TYPE value as the button's second argument. That covers the event tutorial's cancel button and the message modals that return through OnBack or NewOpen. BTN_TYPE is the modal's button layout, not the sound a single button plays, so these calls probably fail to build or name the wrong thing. Each of these close buttons should play the standard cancel sound and behave as it does today. The same fix is needed in the other event and shop screens.

In this panel, every close button is built as new BtnOption("閉じる", BTN_TYPE.BACK, callback). The callbacks vary: a delegate that hides the tutorial modal and sets isInitialized, OnBack, or NewOpen. The same calls also pass BTN_TYPE.CLOSE as the modal's layout argument to the message modal. So BTN_TYPE is plainly the modal-level type. BtnOption's second parameter is probably the button's seId, which GetDone and GetClose also use. Feeding it a BTN_TYPE member mixes two unrelated vocabularies, and BACK is probably not a BTN_TYPE member at all. Other screens do the same with POSITIVE, NEGATIVE, CENTER, MIDDLE, SEVERITY.ETC and AppDefine.BTN_TYPE.OK/CLOSE.

I could replace each argument with the raw CRIWARE cue cast, but that spreads the cue IDs across dozens of call sites. It also drops the intent the callers express with words like BACK or CENTER. Instead I'll give BtnOption a nested set of named int constants that map those words onto the two cues. Decide-style names (POSITIVE, OK, CENTER, MIDDLE, ...) map to SE_UI_DECESION. Close-style names (NEGATIVE, CLOSE, BACK, WHITE, ...) map to SE_UI_CANCEL. I'll add alias subclasses for the other names callers use. Here BACK resolves to the cancel cue, which suits a close button.

I'll leave the third BTN_TYPE.CLOSE argument to the modal alone, since it is the layout, not a sound. Every other screen that passes these names to BtnOption must switch too. One call in JewelShopList still passes BTN_TYPE.CLOSE as a button argument and needs a look. A test should pin down two things. These close buttons should carry the SE_UI_CANCEL id. Their callbacks (HideModal with isInitialized, OnBack, NewOpen) should still fire unchanged.